Ctrl+click on links does not open them, because the Ctrl key is never detected as held down. Also, sorting links that lack a bookmark gives inconsistent results, which can break ordering and binary search. Both should work reliably.

The click handler calls GetKeyState with `(int)Keys.Control`. That value is the Control modifier flag, not a virtual key code, so GetKeyState never reports it as pressed and the Ctrl+click branch never runs. `Keys.ControlKey` is the virtual key code for Ctrl, and the existing negative-result test then works as the comment describes. A bitmask check on the modifier flag would not suit GetKeyState, which expects a key code.

The comparer returns 1 whenever either `Emph_BK` is null. Compare(a, b) and Compare(b, a) can then both return 1, and a null-bookmark link never compares equal to itself. That breaks sort stability and BinSearch. I keep the intended "missing bookmarks sort last" behaviour but make it antisymmetric: null-versus-bookmark gives 1, bookmark-versus-null gives -1, and two nulls give 0. A test should pin down all three cases. It should also check that swapping the arguments negates the result.